A change that spans several files, such as a rename applied through a file change collection, currently undoes one file at a time. After the rename, Edit.Undo reverts only the file in the active editor, and the other files keep the new text until each is undone by hand. That leaves the solution inconsistent and makes a multi-file refactoring risky to back out. One Edit.Undo should revert the whole change in every affected buffer, and one Edit.Redo should reapply it everywhere, just as Visual Studio's own multi-file operations behave.

Today `NewMultiFileCompoundAction` records the description, tells `SolriNex.UndoMonitor` that a linked undo has opened, and returns a `CompoundAction`. On `Close` that action closes a compound in each buffer's own `UndoManager`. Nothing tells the host that these per-buffer compounds belong together, so Visual Studio treats each one as a separate undo unit. I plan to query `SVsLinkedUndoTransactionManager` through `VisualStudioServices.Query`, call `OpenLinkedUndo` with `mdtDefault` and the compound description, and have `CompoundAction` call `CloseLinkedUndo` once the buffers' compounds are closed. If the service is unavailable, the query returns null and the code falls back to the current per-buffer behaviour. I prefer relying on the host's transaction over coordinating undo myself across buffers from the monitor, because Edit.Undo and Edit.Redo are host commands and only the host can make them act on every buffer at once.

The other half is `UnblockLinkedUndo`. It currently loops while `ParticipatesInLinkedUndo(id)` is true, so it undoes the actions stacked above the transaction and then the transaction's own action as well. Once the host owns the linked unit, that is wrong. The host's linked undo is what should undo the transaction in this buffer, and undoing it locally first would probably break the unit or leave it out of step with the other buffers. So the loop should run only while `BlocksLinkedUndo(id)` is true. That stops as soon as the top action's `LinkedUndoId` is the transaction's own id. I also need to update the doc comment to match.

A test should open two files, apply a two-file rename, and check that a single Edit.Undo restores both original texts and a single Edit.Redo reapplies the new name in both. Line endings should be normalised, because buffer text may come back with CRLF.